Tidy up the tip-label handling in Z_Tip_MonoManager. It fetches each label's UILabel through the generic GetComponentInChildren and then casts it to UILabel again, which is noise. Clean this up, and keep every tip behaving exactly as it does now.

Two places in Z_Tip_MonoManager fetch a tip's UILabel. One is the loop that fades a label to transparent once its localPosition.y is above 50f. The other looks through TipLabelGoList for a reusable GameObject whose label alpha is at or below zero. Both call GetComponentInChildren<UILabel>() and then add "as UILabel". The generic overload already returns a UILabel, so the cast does nothing. It only clutters the code and suggests a type change that isn't happening. I'm dropping the cast and keeping the generic call.

The behaviour stays the same. A null return is still null, and the code after it still dereferences label without a check, exactly as it does now. Adding a null guard would be a separate behaviour change, so I'm leaving that out. The "as GameObject" cast on the list element stays, because TipLabelGoList is probably a non-generic collection and that cast actually does work. No test should change. Existing tip fade and reuse behaviour should simply keep passing.